The connection code throws ServerException with bare numbers such as 1002, 1003 and 1008. Other connection files also use 999, 1001, 1040423 and 1041021. Nobody can tell what a code means without searching for other throws of it, and a mistyped number goes unnoticed. The codes should be readable names that keep their current numeric values, so callers and logs see exactly the same codes as before.

In this file the worktime request throws 1003 when the server returns no ID. The claire ID lookup throws 1002 when the response is null or has no '|', and again when the second field is not a valid Guid. UploadFile throws 1002 on a null response and 1008 when the reply starts with "false". The same numbers appear across the other connection code, where the call sites use 1001 as a generic failure, 999 for incomplete input, and 1040423 and 1041021 for server-side collision and coupon errors. Callers compare ErrorCode against raw literals too, for example the collision check in the settlement path. I want named constants split into two groups. InternalErrors covers codes we produce ourselves: WrongInput, UnknownError, BadServerResponse, ServerResponseIncomplete and FileUploadUnsuccessful. ExternalErrors covers codes that mirror server meanings, such as AssignmentCollision and InvalidCouponCode.

Each constant must keep exactly its old value. I will use const ints rather than an enum, so ServerException's constructor and ErrorCode comparisons probably keep working without casts; I still need to check the constructor signature. Every literal in the connection files has to be replaced, including the ErrorCode checks in catch blocks, or the two sides can drift apart. While I'm in those files I'll also drop the redundant ToString() after Converter.DateTimeToMySQLDateTime in the settlement calls, assuming it already returns a string. A small test should pin each constant to its number (1001, 1002, 1003, 1008, 999, 1040423, 1041021). It should also check that, for example, a null upload response still yields ErrorCode 1002.